When a barcode is read with the checksum option set to "No", the check symbols end up in the decoded value. A Code 128 symbol that encodes "Ab" gains its trailing check character, and a Code 93 symbol that encodes "AB" gains its C and K characters. Turning checking off should mean "don't verify", not "treat the check symbols as data". Either way the value should contain only the data. While in this code, Code 128 shift handling is also wrong: FNC3 is taken as a shift, and the real SHIFT symbol is never honoured.

Both symbologies tie two jobs to the checksum setting: marking which characters are check symbols, and verifying them. In the Code 93 path, `CalculateCheckSum_Code93` is only called when `mCheckSum` is Yes. That function is also where the last two characters get their `CharacterType` set to `CheckSumCharacter`. In Code 128, the checksum routine returns at the very top when `mCheckSum` is No, before it picks the check symbol (the one before stop, or the last one), zeroes its `CheckSum` and retypes it. With checking off, the check symbols are never classified, so the value builders treat them as ordinary data.

The fix is to separate classification from verification. I'll call `CalculateCheckSum_Code93` unconditionally and move the No test inside it, after C and K are marked, so it returns `No_Error` without running the weighted sums. In the Code 128 routine I'll move the early return below the lines that mark the check symbol. I could instead mark the check symbols in the value builders or in a separate pass. That would duplicate the position logic, and the Code 93 comment already says the checksum step must run after start/stop marking because it counts back from the end. Keeping one place that knows where the check symbols sit is simpler.

Code 128 value building has a separate fault. The loop only handles characters typed `DataCharacter`. Its shift branch tests `ActionValue == 3`, which is FNC3, but FNC3 is not a shift. The SHIFT symbol is probably typed as a function character, so it never reaches that branch. I'll let `FunctionCharacter` into the loop and detect the shift with `ActionType == ActionTypes.Shift`. I still need to check that other function characters (FNC1–4, code set switches) fall through the branches in that loop without appending anything to `BarcodeValue`. Separately, one routine that reports `Invalid_Start_Character` inspects `Characters[0]` for a three-item character. It should look at the last character instead. That probably reflects the order the characters are held in at that point, and I'll confirm that before relying on it.

Edge cases: in Code 128 with checking off, the symbol taken as the check is still chosen by whether the last character is stop, so a row without a stop still loses its last character as the check symbol. That matches the checked behaviour. For Code 93, C and K are located by counting back from the end, so the start/stop marking must still come first, and it does. With checking on, nothing changes beyond the order of the marking and the return.

For tests, the shared `Read` helper needs to accept a checksum setting that defaults to Yes, and the symbol theory needs an optional checksum argument. Two new cases should cover it: Code128B start, "A", "b", check 63, stop, read unchecked as "Ab"; and Code 93 star, A, B, C, K, star, read unchecked as "AB". Both should report an empty status. Existing checked cases must still pass unchanged.